The flock controller class `ab` is hard to read. Start, Update and the two player-connection handlers each copy `this` into a local `_this` and call SetChasee through that copy. Locals carry meaningless names like `vector`, `vector2`, `current`, `current2` and `objArray`. The averages also use redundant float casts. Please tidy this class so the names say what the values are (position sums, velocity sums, players, boids) and the needless indirection goes away. Behaviour must stay exactly the same: the same flock center and velocity, and the same chasee selection and controller wiring.

Right now `ab` works, but reading it takes effort. Each of Start, Update, OnPlayerConnected and OnPlayerDisconnected declares `ab _this = this` and then calls `_this.SetChasee()`. That aliasing adds nothing, because it is the same instance, so calling SetChasee directly does exactly the same thing. In Update, the two loops that sum boid local positions and rigidbody velocities use `vector`/`vector2` and `current`/`current2`. The reader has to infer which sum is which. SetChasee names the tagged-object array `objArray` and keeps a `transform` temporary only to assign it to `this.chasee` one line later.

This is a pure readability cleanup, so I will rename locals and remove the aliases rather than restructure anything. The loops could become foreach, or the `boids` Array could become a typed collection. But the enumerator walking goes through UnityRuntimeServices.GetEnumerator and UnityRuntimeServices.Update, and `boids` is an untyped Array. Changing that machinery risks behaviour I haven't checked, so I will keep the enumerator pattern and only rename its variables. In Update each loop's element becomes `boid`. The two loops are separate while-blocks, so a local named `boid` in each loop body does not clash in C#. The sums become `positionSum` and `velocitySum`.

Dropping the `(float)` cast on `flockSize` is harmless. Vector3 divides by float, and the int converts to float implicitly, so `flockCenter` and `flockVelocity` come out identical. One edge case is unchanged: if `flockSize` were zero, the division would produce non-finite components in both versions. This change does not alter that. In SetChasee, the early return for an empty player list stays in place. The random pick from `players` is assigned straight to `this.chasee`. Random.Range over `0` to `players.Length` keeps the same exclusive upper bound. The loop that calls `setController` on each boid's BoidFlocking component still passes `this.gameObject`.

Nothing outside this file should need to change. The public methods keep their names and signatures, and the fields `boids`, `flockCenter`, `flockVelocity` and `chasee` are untouched. Other scripts probably read `flockCenter`/`flockVelocity` or call into this controller through BoidFlocking. They are still worth a quick look for reflection or string-based lookups of locals, though locals are not visible that way in any case.

A test should pin down the observable outputs. Start with a known set of boid positions and velocities. After Update, `flockCenter` and `flockVelocity` should equal the arithmetic means. Update with `chasee` null and players present should assign a chasee from the "Player"-tagged objects. Update with no "Player"-tagged objects should leave `chasee` null and not call `setController` on any boid. When a chasee is set, every boid's BoidFlocking should receive this controller's game object.